Building a client configuration fails or comes out wrong in a few places. For an MDM interface whose node lacks a `type` or `inFile` attribute, the rewrite throws instead of filling them in. An OPA interface without a `commandLineName` attribute also crashes the run. The Swedish edition writes the language code "se-SE", which is not the Swedish locale; it should be "sv-SE". The product group list adds several groups more than once. The configuration should build for these inputs, use the correct Swedish locale, and list each product group only once.

In the MDM branch of the interface loop, the code writes `type` and `inFile` straight through `node.Attributes["type"].InnerText` and `node.Attributes["inFile"].InnerText`. If a node lacks either attribute, the indexer returns null and the loop throws. Elsewhere in this loop, attribute writes already go through `SetAttribute(clientConfig, node, ...)`, which probably adds the attribute when it is missing. I will route these two writes through it too, rather than add null checks that would silently skip them. The comment says the "Edifact" type is later turned into "Auto" by the type check further down. That still holds, as long as the attribute now exists for that check to read. The OPA branch compares `commandLineName` to "OPTO" without checking that the attribute exists. I will add a null guard in the condition so that such a node simply falls through that branch.

The Swedish setup sets `langCode` to "se-SE", and a comment defends it as intentional. "se" is not the Swedish language code, so I will change the value to "sv-SE" and drop the comment. Anything downstream that matches on the old string probably needs a look.

The product group setup repeats a block of adds: "Private Label", "White Label", "First", "Evolution", "Progress RF", and "Private Label" again. I will remove the duplicated block. Afterwards I need to confirm that each name, especially "Private Label", is still added exactly once somewhere in the list, and not dropped entirely.

Tests should pin down four things. First, an MDM node missing `type` or `inFile` comes out with both attributes present and a final type of "Auto". Second, an OPA node without `commandLineName` does not throw. Third, the Swedish edition yields "sv-SE". Fourth, `productGroups` contains no duplicates.